Starting a new game after clearing saves leaves the player without the world's opening rewards that a genuine first start grants. A reset player should begin in the same state as a brand-new one, and that state should be what gets saved.

The reset handler clears saved games and resets the WorldProxy, then calls SetWorldData with the sitemap's first "world" element. Only after that does it give PlayerProxy an empty allowed-model list, set EconomyProxy bricks to 0, reset AchivementProxy and reset the BuildStateProxy camera position. Then it saves. Setting the world data probably hands out the world's opening rewards, such as starting bricks or unlocked models. If so, the player wipes that follow undo those rewards, so the saved state after a reset differs from a first start.

The simplest fix is to keep every call but change the order. The player, economy, achievement and camera resets go first. The WorldProxy reset and SetWorldData go last, just before Save(true), which mirrors how a first start probably runs. I'd rather reorder than re-grant the rewards by hand, because that would duplicate whatever SetWorldData does. I also need to check that ResetState and SetWorldData do not depend on the old player or economy values. A comment should explain why the order matters. A test should reset a game and check that bricks, allowed models and the saved data match a fresh first start.